The C# that the language model writes for field assertions and value reads does not compile against AnyTester.Core and AnyTester.SeleniumApi. The visibility, enabled and required checks, and the code that reads a field's value, build their locators in a form the runtime library no longer accepts. Their failure messages also name the current screen through a property that is probably gone. The fields' locators should reach the generated code with their locator mode, and the screen name should come from the runtime screen type, so that generated tests compile and find the right elements again.

In this base mapper, every assertion generator (GenerateIsEnabledAssert, GenerateIsNotEnabledAssert, GenerateIsRequiredAssert, GenerateIsNotRequiredAssert, GenerateIsVisibleAssert, GenerateIsNotVisibleAssert) and GenerateSeleniumValue emit `new FieldLocator("...")`, with the text taken from `this.FieldLocator.Item.ToString()`. The matching public generators then write a TestAssertException whose message passes `Root.CurrentScreen.Name` as the screen argument. Both forms assume runtime APIs that the library probably no longer has: a FieldLocator constructor that takes a bare string, and a `Name` property on the current screen. The generated code looks right, but it fails when a generated test project is compiled.

The cause goes beyond a renamed member. A field locator in the model carries a mode (ID, test id, table position and so on), and `ToString()` flattens it to a single string, so the mode is lost even if a string constructor existed. The locator item needs to emit a C# expression for itself. For an ID locator that is `new FieldLocator {Mode = FieldLocatorMode.ID, Value = "txtUser"}`, which is the form the updated tests expect. I'll call `ToFieldLocatorCode()` on the item wherever a locator is built and substitute its result directly, so `{0}.ToString()` becomes a member access on an object-creation-with-initializer expression. That is valid C#. In GenerateIsNotVisibleAssert the expression becomes the initializer of the local `fldLoc`, and the two following Selenium calls are left as they are.

I could keep `ToString()` and change the emitted template to parse the string at runtime, but that would put the mode-guessing into every generated test. The item already knows its own mode, so it should produce the code. I keep `ToString()` only in the exception message, where the value is shown inside a quoted string for a person to read. There a plain label is what I want, and an object-initializer expression would only make the message noisier.

The same flaw sits in the sibling mappers, so they change in the same way. The drop-down mapper assigns `ddl.FieldLocator` and reads through GetSelectedLabel or GetValue depending on SelectMode. The text box and checkbox mappers assign `txt.FieldLocator` in their setters, and the checkbox mapper passes a raw string to IsChecked. All of these should use ToFieldLocatorCode, and IsChecked should get `.ToString()` on the expression. The expected strings in the existing language tests move to the initializer form as well. The clicker and navigation expectations also change, for example the ElementClicker initializer and `Root.EnterScreen(new OrdersWebPage(), null)`, so those generators need a look too.

There are edge cases to check. ToFieldLocatorCode has to escape quotes and backslashes in locator values, because the result is pasted straight into source. If it doesn't, a control id containing a quote breaks compilation. Repeated and table locators are another risk: their code depends on names such as `Repeater` that must exist in the surrounding generated class. Whether `ScreenName` really exists on the runtime screen type is something I'm inferring, and it is exactly what compilation will confirm.

The string-matching tests should pin the exact emitted text for an ID locator in each assertion and in GenerateSeleniumValue, including the drop-down's per-mode read. Matching text alone cannot catch a wrong member name, though. The stronger check is a test that wraps the fragments in the classes a generator would write around them and compiles them with the C# code provider against AnyTester.Core and AnyTester.SeleniumApi, asserting that there are no errors. That catches both `FieldLocator(string)` and `CurrentScreen.Name` at once.